Once a level is built in alternate mode, later builds on the same instance keep filling and sizing the board for only two columns. For example, a level 54 build after an alternate build loses columns. Alternate mode should affect only the alternate build. Normal builds should keep the level's full column count.

Right now, when `alternate` is set, both the fill path and the load path overwrite the `columnCount` field with 2. That is done so the main loop over rows and columns fills only columns 1 and 2, because columns 3 and 4 are already placed from the alt layout. The code comment even says the field stays 2, so later calls on the same instance size `Tile.e` and fill for only two columns. That leak is the bug: a later non-alternate call, or a build of another level such as 54 on that instance, sees a stale column count.

The cleaner fix is to leave the field alone and cap the inner loop bound locally at `(alternate ? 2 : columnCount)` in both loops. Saving and restoring the field would also work, but it is easy to get wrong on early exits. I still need to check whatever else reads `columnCount` during an alternate build, such as board sizing, since that code now sees the real count and not 2. A test should build alternately, then build level 54 on the same path, and check that a cell in column 3 shows the expected tile.